When a scene starts, an ads flag left set from an earlier session still triggers an ad call, even though the reset meant to stop that runs on every scene start. The stale flag should be ignored at start, while setting the flag during play should still show an ad promptly.

In isaddss.Start the code sets "ISADD" to 0 and saves, and its comment says the point is to keep an earlier session's value from carrying over. The flag is probably read elsewhere under the key "ISAdd", since setting that key during play is what produces an ad call. PlayerPrefs keys have to match exactly, so the reset writes a separate, unused key and the real flag survives. I will change the key in Start to "ISAdd" so it matches the reader. I will not rename the reader instead, because other code that sets the flag probably uses the same spelling, and the string still needs a search across the project to confirm that.

The test should cover both sides. It starts with "ISAdd" already at 1 and checks that no "ADS CALL" appears within 0.1 seconds. It then sets the flag during play and checks that "ADS CALL" appears within 0.02 seconds, which proves the reset does not block ads that are requested later.